The progress label control is now the `ProgressLabelView` type inside the `Messenger.Xamarin.ProgressLabel` module, and it no longer exists under its old type name. The bindable registration for `ValueChanged` still points at the old owner type, so this file no longer builds. It needs to point at the renamed view so the label keeps receiving progress updates.

The `ValueChangedBindable` field in the `ProgressLabel` static class registers the "ValueChanged" property of type `IObservable<string>`. Its declaring type is `Messenger.Xamarin.ProgressLabel.usc`. With the label type now `ProgressLabelView`, that owner reference has to follow. Otherwise the file doesn't compile, or the bindable property is attached to a type that is never instantiated. The renderer, the audio-state handler and the chat page all move to `ProgressLabelView` too, so the owner type here should match the type they create.

I'm also adding an explicit alias, `NavigationContainer = Messenger.Xamarin.NavigationContainer`. The file imports `Messenger.Xamarin` while declaring several namespaces of its own, and the new panel modules probably make that name ambiguous. An alias settles which one is meant without qualifying every use. A test should check that a `ProgressLabelView` exposes the ValueChanged bindable and that values pushed through the observable reach the label text. Other references to the old type name across the project still need a look.